The conversion from cents to reais in the Pix payment and cancellation paths carries an explicit decimal cast that is not needed and makes the code noisier. The same cleanup applies in the sale and cancellation services. The formatted amounts must stay exactly as they are today.

Today both the payment and the cancellation in PixService cast solicitacao.ValorCentavos to decimal before dividing by 100m. They then format the result with "F2" in PtBr, so 12345 becomes "123,45". ValorCentavos is probably an integer type, which I still want to confirm. If it is, the 100m literal already promotes the division to decimal on its own, so the cast changes nothing. It only suggests a precision concern that does not exist. The same pattern appears in CancelamentoService and VendaService, so I will drop the cast there too. That keeps the four conversions reading alike instead of fixing just one file.

If ValorCentavos were a floating-point type, this would fail to compile rather than silently change the rounding. That makes the edit low-risk. Zero and small values such as 5 cents should still give "0,00" and "0,05". A test should pin the formatted string for a few amounts, such as 12345 giving "123,45", in both the payment and cancellation flows. That proves the output is byte-for-byte unchanged.